Each spell's network effect code is written as a bare integer in two places: where it is sent and where Show or OnFx checks it. Nothing keeps these magic numbers in step or prevents two spells from sharing one. The codes should be defined once and reused, so a typo or collision cannot silently break a spell's client-side effect.

Today the Mereoleona lion spell sends 17802 together with the packed direction, travel and speed. Its Show method then compares the incoming code against a second literal 17802. The other spells follow the same pattern with their own numbers: the Mereoleona fist, roar and zone, the Inosuke fang and boar charge, the Aizen codes, and Kirishima's harden. If one literal of a pair drifts, or two spells happen to pick the same number, Show returns false or claims the wrong message, and nothing warns about it. Collecting every code as a named value on the shared Fx class puts them side by side, which makes duplicates easy to spot.

I am keeping the numeric values exactly as they are. The packing of the Quaternion payload stays the same too, so older and newer clients still agree on the wire. The remaining spells need the same treatment, including the ones I have not looked at yet. A useful test would check that all the Fx codes are distinct, and that each spell's Show or OnFx accepts the code it sends.